When a Versus match ends and the player presses Continue without enough energy, the game agrees to show the energy pop-up and returns to the menu. The menu never actually opens that pop-up. The requested form name is just left behind. Back on the menu, the energy pop-up should open, and the pending request should then be cleared.

Today the fight sets GUIManager.lastFormName to "PopUpEnergy" before switching to the menu, and the existing test only checks that string. Nothing on the menu side reads it. The scoreboard's Upgrade button probably has the same gap with "FormStats". The fix belongs where the menu refreshes its state (rep, energy, power rating). There it should open the matching form and reset lastFormName to null so the request doesn't fire again the next time the menu comes up. GUIManager has no handle to the energy pop-up yet, so I need to add a field and assign it where the host wires popUpEnergy. formStats looks usable already.

The test should click Yes on the not-enough-energy pop-up and run until the scene is Menu. It then needs one more frame so the menu's setup has run. After that it should assert that popUpEnergy.isOpened is true, that lastFormName is null, and that no exceptions were raised.